MainWindowViewModel no longer compiles. Two calls pass named arguments that the methods they call do not accept: the audit HTML builder and the CSV export service. The calls need to match the current parameter names so the app builds and these exports work again.

In this partial file, the audit-mode branch calls BuildAuditHtml with isProtectedContainer: true. The attachment-report CSV export calls _csvExportService.ExportAsync with includePiiColumns: true. These names probably don't match the current signatures, which I take to use encrypted and showPii, so the named arguments fail to bind. Sibling partials are being fixed the same way, for example importKind and latestImportSummary, or calls redirected to existing methods. I will rename the arguments at each call site. I won't change the signatures, because other callers probably already rely on the current names.

The values stay true in both cases. Audit output still embeds the protected envelope, and the attachment table still includes PII columns because it declares none. Before renaming, I should confirm the real parameter names in BuildAuditHtml and ICsvExportService. The main check is that the solution builds. A test could assert that audit mode embeds the serialized envelope as encrypted.